Saving a brand-new setting writes it to the XML file, but the in-memory XmlSettings list only picks it up when the save comes through Add. Any other route that saves a new key leaves the list stale until reload. The list should always match the file, whichever method saved it.

Today Add checks whether the key already exists, calls Save, and appends to XmlSettings itself only when the key was new. Save writes new keys by appending a node under /s:settings and saving the document, but it never touches XmlSettings. So the list stays correct only because Add patches it afterwards. Any other caller that reaches Save's append path with a new key, possibly Edit, leaves XmlSettings without the entry. The fix belongs in Save, right after xmlDocument.Save for the new node. That way every caller gets the same bookkeeping, and Add drops its exists check and its own append.

If I kept the append in Add as well, every new key would be added twice, so both must go together. I still need to confirm that Save's existing-key branch returns before the append path and replaces the matching entry in XmlSettings. If it does not, updates would leave stale values. A test should add a new key and assert it appears exactly once in XmlSettings. It should also save a new key through another path and check the list, and update an existing key and check that no duplicate appears.